The sound manager's central one-shot method is spelled with an odd capital, "PLayOneShot", and every per-effect Play_ method calls it under that spelling. It reads like a typo, sits badly next to Unity's own PlayOneShot naming, and is easy to mistype when adding new effects. I'd like the method and all its uses spelled consistently as PlayOneShot, including the comment that refers to it. Sound behaviour must not change: throttling, the sound-off setting and which clips play should all work exactly as they do now.

Right now STSound routes every effect through one public method, PLayOneShot(AudioClip c, float delta_time = -1). Each Play_ method (Play_airplane, Play_attacked, Play_bang, the bg1 to bg5 family, Play_win and the rest) may return early based on its throttle check. Otherwise it stamps its own _time field with Time.time and calls PLayOneShot with the clip and -1. PLayOneShot then reads PlayerInfo2.IS_SOUND and drops the call when the stored value is 0. The comment above the Play_airplane call names the method with the same stray capital L.

The problem is only the name. The odd casing does nothing, and in C# it is a separate identifier from PlayOneShot. Anyone who types the natural spelling gets a compile error, or in a looser setting ends up calling the wrong member. It also makes the class look sloppier than it is, so it is worth fixing while the method has one obvious job.

I'm renaming the method in place and updating every call site in this class, plus the comment. I considered keeping the old name as a thin forwarding method, possibly marked obsolete, so outside callers keep compiling. That would leave the typo in the public surface indefinitely. It only makes sense if other code depends on the old spelling, so the first thing to check is a project-wide search for PLayOneShot. Any call from another script, prefab event binding or string-based invocation such as SendMessage or Invoke would break silently or loudly after the rename. If nothing outside this class uses it, a straight rename is cleaner. If something does, those callers need updating too, and I'd still prefer that over a shim.

I also need to confirm the new name doesn't collide with anything. STSound derives from MonoBehaviour, and as far as I know PlayOneShot is an AudioSource method rather than something MonoBehaviour declares, so there should be no hiding warning. It is still worth checking that STSound has no other member, overload or extension already called PlayOneShot. A matching signature would make the rename ambiguous.

Behaviour should be untouched. Every Play_ method still sets its timestamp before calling into the one-shot method and still passes -1 as the delta. The one-shot method still drops calls when IS_SOUND reads 0 and treats any other value as on. The existing comment is deliberate about one point: the timestamp is set before the sound setting is checked. A call made while sound is off still restarts that effect's throttle window, and so does an unthrottled call. I'm keeping that ordering as is, since changing it is a separate decision from a rename.

For verification, the project has to compile with no remaining references to the old spelling, and that check matters most. Beyond that, a simple play-mode or unit check should pin down that calling a Play_ method with sound on plays the expected clip. With IS_SOUND set to 0 it should play nothing. A second call inside the throttle window should still be suppressed. Those checks show the rename changed nothing observable.